When a DXF file is imported, a POLYLINE built from VERTEX entities always comes in open, even when the file flags it as closed. Closed outlines need to come back as closed polygons, so that their shape survives the import intact.

In the polyline reader, lngEndPolyline starts at 0, and nothing in the read loop ever assigns it. So the check that it equals 1 before calling NewPolyline.ClosePolygon() never passes, and every vertex polyline stays open. The loop reads code/value pairs into line1 and line2 until SEQEND. The closed flag is the group code 70 that belongs to the POLYLINE entity itself. That code comes before the first VERTEX. VERTEX entities can carry their own 70 codes, so I can't take every 70 I see. I'll keep a header flag that is true until the first "0"/"VERTEX" pair and read 70 only while it holds.

I keep the existing equality test against 1 as it is, so a flag value that combines other bits won't close the polyline. A test should import one polyline whose header 70 is 1 and one without a header 70, where a vertex carries a 70, and check that only the first comes back closed.